Two small startup and refresh problems in the tray app. The startup balloon tip on the tray icon does not reliably appear. Also, when more than one cached USB drive disappears, only some of their rows leave the list and stale entries stay on screen. The tray should announce itself on launch, and every removed drive's row should go.

In the window setup, the NotifyIcon gets its balloon text and tooltip, and ShowBalloonTip(1000) is called right away. The icon image, the context menu and Visible = true only come after that. A balloon asked for on an icon that is not yet visible, and has no icon image, probably never shows. So I'll move the ShowBalloonTip call to just after Visible is set to true. That is where the tray icon exists, and it is before the double-click handler and SourceInitialized hookup, which don't depend on it.

In the storage refresh loop, a cached entry that DISK.Storages no longer reports is removed from tempUSBStorageInfo at index i, and the Cv_Application_Childs child at the same index is removed too. The loop then moves on, so the element that shifts into index i is skipped. When two neighbouring drives vanish together, the second one survives. Stepping i back after the removal makes the loop look at that index again. I should check that the loop reads the list's current Count each pass, so shrinking the list doesn't overrun. I'll also extend the comment to explain the step-back. A test should remove two adjacent cached drives in one refresh and confirm that both the cache entries and the canvas rows are gone, and that the remaining rows still line up.